A palm tree placed in the scene cannot be climbed today, so a player cannot get up the trunk to the crown where its fruit hang. The palm prefab should let a player walk up to the trunk and climb it like a ladder. That makes the fruit reachable.

Right now the palm prefab builds an InteractiveObject_PALM with a "Trunk" child and a FruitSpawner with three points, but nothing in it takes part in climbing. The player's ladder logic probably works off a trigger carrying a Ladders component, so the fix is to give the palm one. I add a "Climb" child on the ignore-raycast layer, the same layer the new raft ledge triggers use. That way rays for clicking and aiming still reach the palm itself. It gets a trigger BoxCollider 1 by 1 wide and 7 tall, centred at 3.5 so it runs from the ground to the crown, and a Ladders component with isTree set. I still need to check how the ladder code reads isTree.

I use a separate child instead of putting the collider on "Trunk". That keeps the trunk's own collider and the palm's wiring as they are. Raft ledges come in the same set of changes, and the test covers both. It climbs aboard the raft with Jump, then places a Palm Tree and pushes forward. It should assert that isClimbingLadder becomes true and that the player's height passes 3.